The stereo dynamic bass boost algorithm still declares itself with the old plugin vocabulary: its shape category, its four audio pins, its user-adjustable properties and its hardware read packages all use values the rest of the algorithm library is moving away from. Other algorithms, such as the logic gates, muxes and basic algorithms, are being moved onto one common set of shape, pin, property-usage and package-mode values. This plugin needs the same treatment. Otherwise it behaves differently from its siblings in the designer: pin compatibility, property exposure, grouping and read-back handling. Names, defaults, offsets and behaviour should stay the same.

Right now the DynamicBassBoost stereo plugin reports EShapeCategory.Audio. It declares Left In, Right In, Left Out and Right Out as EPinType.Stream pins carrying EDataType.Float. It marks every tunable property, from the low crossover and attack time down to MaxOutputSigLevel, as EPropertyUsage.Public. Every package it builds for the hardware uses EPackageMode.Read: the log coefficient block at offset 7, the two single-value writes at offsets 6 and 0, the AccumulateFlag/Factor/FCoeff/GPrev/P set at offsets 4, 5, 1, 2 and 3, and the trailing block at 7 plus LogCoeffs.Length.

The need comes from the library-wide move to one vocabulary. The logic gate is being moved to EShapeCategory.Processing, EPinType.Analog with EDataType.Control, EPropertyUsage.UserSetting and EPackageMode.ReadRequest, the basic dB algorithm to Analog/Control pins and UserSetting, and the mux to UserSetting. If this plugin keeps the older values, the designer probably treats its pins as a different kind. Connections to the migrated algorithms could then be refused or mis-typed, and its properties would be exposed differently from everything around them. I still need to check whether the old enum members are being removed outright or kept. Either way, this plugin has to match its siblings.

I am replacing the values inline, the same way the other plugins do it. I could add a translation layer that maps the old categories, pin types and modes onto the new ones somewhere central, and that would avoid touching each plugin. But it would keep the old vocabulary alive and hide which plugins have really been migrated. The sibling changes set the new values directly in each definition, so I follow that. A partial migration is not an option either. Mixing, say, new pin types with old package modes would leave the plugin half-described.

Some things must not move. The pin names and their IsTarget/IsSource/IsEnabled flags stay as they are, and so do the property names and their default values. The packages keep their offsets, their ModuleId of Uid and their DynamicBassLowXover group. The existing comment notes that the list order of the AccumulateFlag/Factor/FCoeff/GPrev/P packages (4, 5, 1, 2, 3) differs from the offset order. I am not reordering anything, so whatever depends on that placement is unaffected. ComputeReference, LicenseCategory, Caption and Documentation also stay as they are.

Beyond this file, other stereo or mono variants of the bass boost, and any other plugins still on the old values, probably need the same pass. Whatever consumes EPackageMode needs a look too, to confirm that ReadRequest packages are still sent and answered the way Read packages were. Without that, the coefficient uploads could silently stop reaching the module. The same goes for any UI code that filters properties by usage: the tunables should still show up under UserSetting.

A test should build the plugin's pin update and check four things. All four pins must be Analog/Control with the same direction flags as before. Every property must carry UserSetting with its default unchanged. Every package the plugin emits must use ReadRequest with its original offset and group. The shape category must be Processing. A wiring test connecting one of its outputs to a migrated sibling's Analog/Control input would also confirm that pin compatibility holds end to end.